Transforming a whole coordinate system is not checked today. When a transformation is built to map one system onto another, applying it to the source system should give back the target: same origin, same X, Y and normal directions. Placement code relies on this.

GeTransformation3d is composed with FromCS on the source system and then ToCS on the target. Point and plane round trips are covered, but nothing pins down what GeCoordinateSystem3d.Transformed returns. It could be moving only the location, or turning only some of the axes. I will not assume which part is weak. I will state the whole expected result in a test and fix whatever part of Transformed fails it.

For the case I pick a source at (1,0,0) and a target at (0,0,10), both with normal Z. The source X axis is X and the target X axis is Y, so the mapping is a quarter turn about Z plus a shift. This makes the derived YDirection a real check: it has to come out as (-1,0,0), not +X or unchanged. I compare the location, XDirection, YDirection and Direction with the existing Near helper. Checking all four components catches a system that is moved but left unrotated, or rotated with its axis set out of step.